When a cashier opens the manual item-code entry panel, barcode scans from the keyboard hook are still acted on while that dialog is open. The scans then add items behind the dialog or clash with the code being typed. Scanner input should be ignored for as long as the entry dialog is open, not only after it closes.

In palInput_Click the form creates FrmAutoMainSelectItemKeys and calls ShowDialog on it. Only after that returns does it set IsFocus to true. The handler queued by BeginInvoke checks barCode.IsValid && !IsFocus before it takes ItemCode, so during the modal dialog IsFocus is still false and hook scans get through. ShowDialog runs a modal message loop, so the BeginInvoke callbacks probably still get dispatched on this form while the dialog is up. The fix is to set IsFocus = true before ShowDialog. Then the existing guard covers the open dialog, the result handling and the clearing that the comment says happens on every path. I keep that flag rather than adding a second one, since the guard already reads it. The redundant IsFocus = true inside the OK branch does no harm.

The other form that shows FrmInputItemCode gets the same reorder, and the comments in both places and at the scan guard are updated. A test should pin down two things. A valid scan raised while the dialog is open must leave ItemCode unchanged. After Cancel or OK, IsFocus must be false again so scanning resumes. I still need to look at whether an exception in ShowDialog itself could leave IsFocus stuck at true.